Deleting an order item only flags the line. The order's item reads still list it, and the order's total still counts it. The flag is the status 3:3 that the existing test already checks. A deleted line should drop out of getorderitems, and the stored total should reflect only the remaining lines. Otherwise customers and staff see and pay for items that were removed.

Today deleteorderitem sets the line's orderitemstatusid and statusid to 3 and returns "Item Deleted Successfully". The readers, probably in migration 009, filter lines by an IsDeleted value that the info query never supplies. The status enum also calls a replaced line 1, while the delete writes 3, so nothing ties the written status to the filter. My plan is to expose oi.statusid as isdeleted in the order-item info projection and set OrderLCStatus.Replaced to 3. That way the value the delete writes is the one the readers leave out. I prefer this to adding a separate column or rewriting the readers, because the data already carries the marker. I still need to check that nothing else depends on Replaced being 1, and that the job's total refresh goes through the same filter.

The test should pin down three things. After deleting the gadget line, getorderitems returns only the widget's ItemId. The order's totalamount in galmeliotransact_orders is 200. Deleting orderitemid -1 still answers "OrderItem not found."